The type returned by property-tree parsing and passed to target resolvers is called ParseResult. The name says only that something was parsed, not that the object holds the grouped property descriptors, their source location and their inputs. The backtrace location type also lives under an unrelated code-model namespace. The wanted outcome is that this result type carries a descriptive name that says what it holds, used the same way wherever the parser and resolvers touch it.

Today PropertyTreeParser.ParseText builds a ParseResult from a TargetBacktraceEntry location, the group data, an array of entries and the input sources, and returns null for a null source. TargetResolver keeps one of these in _CachedResult. Its abstract Resolve returns one, GetOrBuildResult returns one, and the nested CollectItems calls Resolve, turning a null result into an empty PropertyPageEntry array. The object is really a set of property descriptors plus provenance, so I am naming it PropertyDescriptorSet. I am also constructing the location as Dravidor.PropertyEngine.TargetBacktraceEntry rather than through the ZalmeZa.CodeModel namespace, so the result and its location read as part of the property engine. I could keep ParseResult as an alias or a thin subclass for compatibility, but that leaves two names for one thing, and the abstract Resolve signature has to change for every subclass either way. A clean rename is simpler.

Nothing about behaviour should change. The null-source return, the non-null-Entry handling in GetOrBuildResult, caching, and the empty-array fallback in CollectItems all keep their current conditions. Every concrete TargetResolver subclass that overrides Resolve needs its return type updated, and any other caller of ParseText or holder of the old type needs a look too. A test should pin down that ParseText returns null for null input, that the returned set keeps the source as the location's RawFilePath with LineNumber 0, and that CollectItems still returns an empty array when Resolve yields null.